The main form no longer builds against the current common library, where the tag-list and connection column enums, several DialogType members and the saved-position type have new names. It also has a bug: if the pending grid edit cannot be committed when the user closes the window, the form closes anyway. MainClose is skipped, the window position is not saved and the ini file is not written. The form should build again, and a failed edit should keep the window open so it can be fixed. Checking the IC tag type F box should reset the FeliCa names to ID and S_PAD0.

Today the FormClosing handler calls MainControl.EndEdit(true) and does all of its closing work inside the true branch: MainClose, storing the form position under "MainForm" in DialogInfoList, and writing the ini file. When EndEdit returns false nothing sets e.Cancel, and an existing comment says so directly: the form closes without MainClose, without storing its position and without writing the ini file. For the user this means that a half-typed invalid value, say a bad UID, ends the session quietly and loses both the shutdown handling and the saved layout. That is what needs fixing.

The fix is to invert the check. If EndEdit fails I set e.Cancel = true and return control to the user, and the existing path runs unchanged only when the edit commits. I considered discarding the edit and closing anyway, but EndEdit(true) already reports the problem, so keeping the window open lets the user correct the value or save first. That matches how a false result from MainClose already cancels the close. Cancelling again afterwards is harmless because the user just closes once more.

Most of the remaining work is catching up with the renamed shared types. The grid column comparisons move from TAGLIST_COLUMNS.UID, MASTERTAG and ENABLEDISABLE to TagListColumn.UID, MasterTag and Enable. The PARTNO check in the communication-mode handler becomes ConnectionColumn.PortNo. The dialog launches use DialogType.Reset and DialogType.FelicaLiteSettings. The result of GlobalFunction.HoldPositionSize is now stored as a string instead of DialogInfo. I still need to check that DialogInfoList in MainSettingDC is typed to hold strings and that the ini writer serialises them correctly, or the saved position will not read back. The using directives for Communication.Device and LicenseHelper no longer seem to be needed here, so I drop them and let the compiler confirm it. Other parts of the project need the same renames, for example EnumTagListColumn becoming TagListColumn, the UnitList dialog types becoming RFIDUnitList, and RYRWwValueType.Hold and DefaultValue becoming Keep and Reset. Those go through in the same pass.

The FeliCa reset on cbxICTagTypeF checking keeps its shape. Block data storage is still switched off each time the box is checked, but name 1 becomes FeliCaName.ID and name 2 becomes FeliCaName.S_PAD0, because PortableReaderWriter1 and NotUse are not the values wanted here. I also update the comment above it so it describes the new values. Earlier choices are still overwritten on every check. That is the existing behaviour, and I keep it as it is.

Some edge cases need care. The column renames must map to the same indices, so Enable has to sit where ENABLEDISABLE sat, or the repaint-on-enable logic and the UID IME mode switch will fire on the wrong column. That is worth checking in the enum definition. The MasterTag end-edit handler still detaches only a captured editing control, and the null case remains a no-op. The UID TextChanged guard still compares the current cell's column.

A test should open the form, enter an invalid value in a tag-list cell so EndEdit(true) fails, and try to close. The form must stay open, and no ini write or position save may happen. Once the value is fixed, closing should call MainClose and store the "MainForm" position string. A second test should check the IC tag type F box and confirm that UseStoreFeliCaBlockData is false and that the names are ID and S_PAD0, even after they were changed earlier.